The REST helper code in the console client has built up clutter that makes it harder to read and review. Several methods store a value in a local only to return it on the next line. The PUT and POST helpers build a UTF-8 byte array that is never used. The GET path reassigns its encoding inside the try block as a "hack", and one reader is created with a fully qualified type name while the others are not. I want this tidied so the code says only what it does. Behaviour must stay exactly the same: same request bodies, same response decoding, and the same null and exception outcomes for callers.

Right now UpdatePackage, UpdateOrder and the POST-based method each deserialize the service reply into an InvokeResponse local named resp and then return it on the next line. CallPutService and the POST helper do the same with a text local read from a StreamReader. Both send helpers also call UTF8Encoding.UTF8.GetBytes on the JSON into data. The comment in CallPutService already says that array is unused because the body goes through a StreamWriter, which defaults to UTF-8. The GET helper sets enc = Encoding.GetEncoding("utf-8") right after GetResponse and before building the StreamReader, and the POST helper spells out System.IO.StreamReader.

The plan is to return the deserialized value and sr.ReadToEnd() directly, drop both data arrays and the stale comment that explains them, drop the in-try encoding assignment, and use the plain StreamReader name. I am choosing to delete rather than to start using the byte array, for example by writing it to the request stream with a ContentLength. That would change how the body goes on the wire, and this task is only meant to reduce noise. For the same reason I keep each existing comment about null replies, the propagating WebException and the null POST failure, because they still describe how the code behaves.

There are two things to check before removing anything. First, I need to look at where enc is declared in the GET helper. Dropping the reassignment is only neutral if that declaration already initializes it to UTF-8. If it starts as null or some other encoding, the StreamReader's decoding would change, and I would move the UTF-8 initialization to the declaration instead. Second, I need to confirm that nothing further down either send helper reads data, such as a ContentLength assignment. If something does, the array is not dead. The edge cases that must survive are these: an empty PUT reply still deserializes to null, a failed POST still returns null before deserialization, and a WebException from CallPutService still escapes UpdateOrder unhandled.

No other file should need to change, because all the method signatures stay the same. A test should pin the observable contract against a stub endpoint. It should check that the PUT and POST bodies contain the same UTF-8 JSON as before, including non-ASCII characters. It should check that non-ASCII text from a GET response decodes correctly. It should also check that the InvokeResponse fields round-trip, that an empty PUT body yields null, that a POST failure yields null, and that an HTTP error on PUT raises a WebException.